In the launcher's entry point, the variable for the per-user RichKingdoms folder under local app data is named `updatesRoot`. That name suggests it is the updates folder, but it is the parent of the real `updates` directory. This is easy to misread when touching update-path code. Rename it so the name matches what the folder is. Behaviour must not change.

Program builds a base path from local app data, falling back to the temp path when that is empty. It combines that with "RichKingdoms" and stores the result as `updatesRoot`. Then it combines that with "updates" to get `updatesDir`. So the thing called the updates root is really the app's local root, and the updates folder sits one level below it. Having both `updatesRoot` and `updatesDir` next to each other invites someone to use the wrong one. I'll rename it to `localRoot`, which says what it holds. The folder names and the order of the `Path.Combine` calls stay exactly as they are.

The variable is local, so the rename only touches its four uses. Three of them pass it as the fifth argument to `UpdateEngine`: in elevated-apply mode, in finish-self-update mode, and for the UI engine. The argument order stays the same. I'm not renaming the matching constructor parameter inside `UpdateEngine` here; its name still needs a look to see whether it carries the same misleading label. There is no logic change, so there is no new edge case. A test would only need to confirm that the engine still gets the RichKingdoms folder as its root and `RichKingdoms/updates` as its updates directory.